In the scene's light-setup routine, the local that tracks how many directional lights have been assigned is called simply "directional". Next to the light objects it works with, it reads like a light or a flag rather than a running tally, which makes the cap of three lights and the enable checks harder to follow. Please rename it so it plainly reads as a count. Behaviour must not change.

SetLights walks every component of every object in m_Objects. Ambient light colours are summed into ambient. Directional lights fill BasicEffect's DirectionalLight0, 1 and 2 in turn, with the direction negated because the component points toward the light. A local integer named directional picks the slot, caps the total at three through the directional < 3 check, and then drives the Enabled flags and the fallback to EnableDefaultLighting when there is neither directional nor ambient light. The trouble is the name alone. Beside light and effectLight, "directional" sounds like a light or a boolean, so comparisons like directional > 1 or directional == 0 take a second look to read as "at least two lights assigned" or "none assigned".

I'll rename it to directionalCount. That keeps the link to directional lights and says it is a tally. The name has to change everywhere it appears: the declaration, the cap check, the slot-selection ternary, the increment, the three Enabled assignments and the fallback condition. Missing one would either fail to compile or, if a field with the old name exists somewhere, quietly bind to it, so I'll check that no member called directional exists.

Nothing else in the method changes. The cap stays at three, the slot order is unchanged, and the default-lighting fallback still runs only when both the count is zero and ambient is zero. Since the variable is local, nothing outside the method should be affected. Any existing lighting test should pass unchanged. If one is added, it should cover zero, one and more than three directional lights, and the all-empty case that triggers default lighting.